Issue parsing from the cached Marvel browse pages is fragile. The lookups for the thumbnail link, rating panel, description and sale/date paragraph are written as method calls on the node. Depending on which `HasClass` the compiler picks, compound class strings such as "ratingPanel aggregateRating" may stop matching without any warning. The parser should keep matching these elements exactly as before. The full update should also be coverable by tests that feed it hand-built pages.

Each element lookup in the issue parser is written as `x.HasClass("...")`. Two of the arguments hold more than one class token: "ratingPanel aggregateRating" and "browse_result_sale grid-hidden". C# binds an instance method on `HtmlNode` ahead of any extension method of the same name. If the HTML library has its own `HasClass`, that one wins and the spider's helper is ignored. The library's version probably tests a single token, so the compound strings would never match. The rating node would then come back null and score and votes would be lost. On the digital path, `dateHtml` would be null and `SelectNodes` would be called on it. Nothing fails at compile time, which is the worrying part.

I'll call the spider's helper explicitly as `MarvelSpider.HasClass(x, ...)` at all four sites, including the single-class ones, so binding no longer depends on which overloads exist. I need to check that the helper is reachable with that signature and still behaves as these call sites expect. I'd rather not rename it or split the compound strings into single-token checks, because that changes matching semantics I want to keep.

The tests should write cached paper and digital pages whose items use exactly these class attributes, then run the updater through a test client. They should assert that the title and id come from the thumbnail link, score and vote count from the rating list, the full description (including long text), and the release date. An item with no ratings should still parse.